The style-definitions dialog in the rich text editor stops compiling once the editor's UI namespaces gain more drawing and layout types: the unqualified size type in its setup code becomes ambiguous. The dialog should build again and behave exactly as before.

When the dialog sets up its snapshot editor, it calls UpdateEditorLayout and then measures RichTextBoxElement with an unbounded SizeF made of two positive infinities. This gives the editor a laid-out document before any preview is drawn. The type name is written unqualified, so it depends on the file's using directives. The editor's UI namespaces are now gaining types that share names with System.Drawing types, such as Image, so a bare SizeF here probably matches more than one type. The compiler then reports an ambiguous reference.

I could reorder or trim the usings, or add an alias. But the neighbouring files fix the same clash by writing System.Drawing.Rectangle in full, so I'll qualify this one as System.Drawing.SizeF too. That is local, explicit and changes no behaviour. Other bare SizeF or Rectangle uses in this file and its neighbours still need checking. A build is the real test, and the dialog's previews should still render as they did.